The field holding the ScriptingInterface is named `majorint` in the push handler client and in the main form. The name is unclear and slows down anyone reading the SignalR push path or the browser scripting bridge. Give it a descriptive name everywhere it appears, with no change in behavior.

In PushHandlerClient, the constructor stores the passed-in ScriptingInterface in a private field `majorint`. The SignalR handler uses that field to forward `EventTriggered` payloads to `HandleEventTriggered`. The main form has its own field with the same name. It creates that field only outside silent mode, wires it as the browser's ObjectForScripting, and passes it to InitializeTemplates and HarmonyCommunication. The name says nothing about what the field holds, so I am renaming it to `scriptingInterface` in both classes. I am also renaming the `majorint_BrowserCallback` handler and the comment in the form that explains why the field stays null in silent mode, so they match.

This is a pure rename. Both fields are private, so the change stays inside each class. I will still search the whole project for leftover `majorint` references and rebuild to confirm nothing else used the old names. There is no logic to test. A successful build, plus a quick check that push events still reach `HandleEventTriggered`, is enough.